Several identifiers in the logger form are misspelled or cryptic, which makes the code hard to read and search. The main one is the public byte-reading method `readAddresValue`, which tests call. The others are private names such as `RB`, `breaksxd` and `wtiteData`. They should get clear, correctly spelled names, and device behaviour must not change.

The form reads a single device byte through the public `readAddresValue`. It sends the command and returns `arrRXD[6]`, or 0xFF when `sendCommand` fails. Besides the form's own callers, the test helpers and an upload test call it directly. Several private names are just as opaque. `RB` is the pause between requests, `TotalSecond` is the start delay, `saveDate` is a 21-byte preset frame, and `breaksxd` flags a comma in the repair text. There are also plain typos such as `wtiteData` and `flshsStyle`.

I'm renaming rather than wrapping the method with an alias, because keeping the misspelled name alive only postpones the fix. Since the method is public, every call site has to change together: the form partials, the status-text comment, the test helper `Read` methods, and the address-93 assertion in the upload test. That assertion still expects 0. The values and control flow stay identical. A comment that only explained `RB` can go, because the new name `requestPause` says it. Existing tests should keep passing with only the name updated, which pins down that nothing else moved.